TwoVariableIntegrator, when built with its default constructor, cannot integrate over infinite or semi-infinite ranges. It is also limited in accuracy on integrands that a single fixed-rule panel resolves poorly. Users want the default double integrals to handle improper limits, such as exp(-x-y) over the quarter plane or a Gaussian over the whole plane, and to converge tightly without choosing integrators by hand.

Today the parameterless TwoVariableIntegrator constructor passes DEFAULT_DX_INTEGRATOR and DEFAULT_DY_INTEGRATOR through. Both are static GaussKronrod21Integrator instances, so each inner and outer integral is one 21-point panel over the given limits. With infinite limits that cannot work, and on a function like sqrt near 0 a single panel misses by about 1e-5. The adaptive GaussKronrodIntegrator subclass maps infinite ends onto finite ones and bisects the worst piece until the summed error is at most 1e-10 of the result, or until there are 200 pieces. Swapping both defaults to it is the smallest fix. The two-integrator constructor stays as it is, so callers who want the plain fixed rule can still pass it explicitly. The remarks on the default constructor need to name the new type.

The defaults are static and shared across instances. That probably matters for the error-estimate state the integrator keeps, but the existing code already shares them. A test should integrate exp(-x-y) over [0,inf)^2 to 1 and a Gaussian over the whole plane to pi, both within about 1e-8.